The projectile effects still reach into EffectBase through the cryptic names gmt, gmp and gms. They also call GameClassParticleManager's CreateParticleCache and DoPlayParticle. EffectBase and the particle manager are moving to readable names, and the effects need to follow so the project compiles. The monk attack is one of them. It homes toward a picked point, sticks to the part it hits, and spawns its start particle rotated -90° about x. It should keep doing exactly that, written against the new names.

EffectMonkAttack's Update returns early unless the base "has target" flag, gmt, is set. It then moves toward the base destination, gmp, taking a step of Speed times smoothDeltaTime. When that step would overshoot, it offsets the goal by -0.5 in z, snaps there, parents itself to TargetCharacterToX and clears the flag, so the stuck projectile stops moving and follows the part. Init calls base.Init and then overwrites gmp with pick_pos, but only when there is a target. OnStartEffect builds a rotation of -90° about x and asks the particle manager for a cached particle.

The base members are being renamed to something readable: bTarget for the flag and m_vDestination for the goal. The particle entry point is consolidated into CreateEffect, which still takes the effect name, a position and, here, a Quaternion. I don't want to keep old-name shims on EffectBase. That would leave two spellings of the same state, and the sibling effects such as the priest, Van Helsing and Victoria attacks are converting now anyway. So this file gets pure renames. The control flow, the -0.5 z offset, the null-target early return in Init and the rotation stay exactly as they are.

The comments in this file still say gmt and gmp. They should probably be brought up to date later, but they don't affect the build. I should check that CreateEffect actually has an overload taking a Quaternion. Callers elsewhere pass a position alone or a Vector3 rotation, so this may matter. A test should confirm that a monk shot still reaches pick_pos, snaps with the z offset, parents to the target and stops updating. It should also show that with a null target the destination keeps whatever base.Init set.